The manager window's work plan stage buttons do nothing. The workflow engine behind them is a stub that throws when it is constructed or when a stage is changed. Users need to move an active work plan through create, export, import, synchronize, report and delete, with only the sensible buttons enabled. The stage reached must be saved in the project.

The engine's constructor and Change both throw NotImplementedException, so the stage buttons are dead. To implement them, the engine has to run each stage's step. Creating a cycle, removing the plan and synchronizing are interactive steps that live on the Design Manager form as private methods: StartNewWorkplanCycle, which can be cancelled after its progress analysis, ShowDialogAboutWorkplanRemoval, and Synchronize(setDirection, isOutToPlan). I don't want to copy those dialogs into the engine or hand it the concrete form. So I'm adding the three methods to the IManagerApplication interface the engine already receives, and making them public on the form. The scaffold marker at the top of this interface file can go as well.

Putting the steps behind the interface also lets a test use a fake application that skips the questions and can simulate a cancel. The test should pin down several things. A cancelled Create leaves the stage unchanged. Stages the licence refuses are skipped when choosing the next button. After each step, only the next stage, the current stage again (never Create) and Delete stay enabled. Deleting clears the active plan.